The multiplayer server list should show the rooms that our own master server returns, with each room's name and its player count against capacity. Today the list UI only accepts the networking library's room type, so it cannot display rooms fetched from our master server.

RefreshUIServerList in UIMultiplayer takes a RoomInfo array. It clears the old entries, then builds one ServerItem per entry from the UIServerItem prefab under ServerListContent. The room list is now fetched by TCPRequestGetRoomsList. That request asks the master server for all rooms using an empty filter and parses each room in the reply into a ServerInfo: the name, playingPlayers, maxPlayers, isPassword, and a ping taken from a stopwatch. ServerItem.Init also takes a ServerInfo now. So the UI has to accept ServerInfo, not RoomInfo.

The smallest fix is to change the parameter type and the loop variable to ServerInfo, keeping the local name roomInfo. Converting ServerInfo back into RoomInfo would tie us to the old library type for no benefit. Whoever calls RefreshUIServerList probably still passes RoomInfo and needs to pass the request's rooms array instead. The code between the loop and the end of the method may read RoomInfo members, so it still needs a look. A test should feed in a small ServerInfo array and check that one item per room appears with the right name and the "playing/max" text. It should also check that an empty array leaves the list empty.